The equipment logic still checks whether a piece of estate is gym equipment by comparing it against the shop's physical item categories. That ties estate behaviour to the shop's item taxonomy. The check should rely on the estate's own classification so the estate code no longer depends on shop item types.

In the equipment logic, when an exercise finishes, the state goes back to Working and the occupant id is cleared. The HP-cost handling, which looks up the exercise tier and reads EquipmentManager.useHPCosts, runs only when data.estateType.itemType equals ItemType.Equipment. ItemType comes from the shop's Physical items namespace, and that comparison is the only reason the file imports it. The manager interface already filters by EstateType.Subtype, so the estate side has its own subtype enum with an Equipment value.

I'll compare against EstateType.Subtype.Equipment and drop the Physical using. I won't keep ItemType and add a conversion, because that keeps the coupling I'm trying to remove. This assumes itemType on EstateType is now typed as EstateType.Subtype, which is probably changing in the data layer and still needs a check. Other places that compare itemType with ItemType also need a look. A test should confirm that finishing an exercise on equipment still applies HP costs, and that decor-type estate does not.